When a credit sale's ticket or roll invoice file cannot be written, the cashier is told the client is not registered, which is wrong and misleading. The real error should surface instead. The stock should stay untouched, so a retry closes the sale and deducts stock only once.

Right now the credit branch sets Global.VCredito, parses ID_CLIENTE_LB.Text into Global.ID_cliente and calls CerrarVenta, all inside one try. Its catch shows "Este cliente todavía no está registrado" for any exception and returns. That message is only meant for a blank or non-numeric client id. Because CerrarVenta sits in the same try, a file write failure while saving the ticket lands there too. Worse, CerrarVenta has already asked descontar_stock.php to deduct stock by the time the file fails. So each retry deducts stock again.

I'll narrow the try to the int.Parse, so the catch keeps its meaning, and call CerrarVenta after the try. I could have caught specific exception types instead, but that would still hide real errors behind the wrong message. Separately, in both the ticket-building code and the roll-invoice code, the stock deduction moves to after the file is written and printed, just before the counter advances. The comment explaining that CerrarVenta's exceptions share the message goes away.

A test should pin down several things. Make the ticket path a directory so the write fails, for both the plain ticket and the "7.5 Para TMU200" invoice. The error's inner exception should be UnauthorizedAccessException, and no message box should appear. After removing the directory, the retry should close the sale as CREDITO for client 77. Stock should end at 9, which means it was deducted exactly once.